The box–box path in the collider code generates contacts by clipping the incident face against the reference box's side planes, using two class-level static scratch arrays. This shared state means two calls running at the same time, on different threads or interleaved in any way, can overwrite each other's face points and produce wrong contacts. The code also keeps its own polygon-clipping routine alongside the one the trimesh box code already uses. Contact generation for two boxes should keep no shared mutable state between calls. It should also clip in the same way as the trimesh path, so the two cannot drift apart.

Today `CollideWithBox` runs a separating-axis test. On a face axis it builds the four corners of the incident face into `s_face`. It then clips that polygon against the two side planes of each of the reference box's other two axes, bouncing between `s_face` and `s_clipped` through a private Sutherland–Hodgman `ClipToPlane`. Each surviving point with positive depth becomes a contact. Both buffers are `static readonly Vector3[8]`, so every call on the class shares them. If box pairs are ever resolved in parallel, or the method is re-entered, the points get corrupted without any error.

My fix is to make the scratch storage local to the call. I stackalloc two `Vector3` buffers inside the face-axis branch and mark the method `unsafe`. That avoids allocating on the heap for each call, which a per-call managed array would cost. It also avoids thread-static fields, which would hide the same shared-state idea behind another name. Once the buffers are pointers, the trimesh box job's `_cldClipPolyToPlane` already does this exact job on `Vector3*` input and output. I make it `internal` instead of `private` and drop the local `ClipToPlane`, so there is a single clipper to maintain.

The plane conventions differ, so I have to translate carefully. The old call kept points with axis·p ≤ offset. The clips I need are side·p ≤ hr[j] and −side·p ≤ hr[j]. I pass the planes as (−side, hr[j]) and (side, hr[j]) in that order. This assumes `_cldClipPolyToPlane` keeps points where the plane's xyz dotted with p, plus w, is at least zero. I still need to check that against its body, because a sign mistake here would keep the outside of each slab. I also need to check how it treats a point lying exactly on the plane. The old routine kept dp ≤ 0. The shared routine's comment only says it emits an intersection when the two ends lie strictly on opposite sides. Its handling of exact-on-plane vertices decides whether touching faces still give their corner contacts.

Buffer size matters. The shared routine's comment says the output buffer must hold ctIn + 1 points. Clipping a convex polygon with one plane adds at most one vertex. Starting from four corners, the loop skips the reference axis, so only four clips run, which gives at most eight points. The last clip can take seven in and, by that contract, needs room for eight. So both stackalloc buffers get nine slots, one more than that contract needs. Stackalloc inside the method rather than inside the loop body keeps stack use bounded. The branch runs once per call, so the allocation is fixed.

The rest stays the same: the depth formula hr[bestAxis % 3] − n·p, the origin offset added back to each contact position, the normal, and the edge-axis path. Other callers of `_cldClipPolyToPlane` are unaffected, since only its accessibility changes. The project has to allow unsafe code in this assembly, which the trimesh job probably already requires.

Tests should cover three cases. A small box resting flat and centred on a larger one should give four contacts at its corners with the expected depth. Two equal boxes, one turned 45 degrees about the contact normal, should produce the octagonal eight-point case, which exercises the nine-slot buffers. Running many box pairs concurrently should give the same contacts as running them one after another. An edge-touching case with zero penetration would pin down the on-plane behaviour.